The field accessors on TravelBuffMgr read and write native memory through a double cast, such as `*(IntPtr*)(void*)(...)` and `*(int*)(void*)(...)`. The intermediate `(void*)` adds nothing and makes these accessors harder to read and review than they need to be. Other wrapper classes are being cleaned the same way. I want the TravelBuffMgr accessors for text, text2, grid, grids, buffCount and currentPage to use the plain single cast. Reads and writes must hit the same addresses with the same widths, and null handling must not change.

Each property getter on TravelBuffMgr does the same three things. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset that il2cpp_field_get_offset returns for that field's NativeFieldInfoPtr. It then dereferences the result. For the reference fields (text, text2, grid, grids), it reads an IntPtr and returns null when that IntPtr is zero. Otherwise it returns Il2CppObjectPool.Get of the matching wrapper type. For buffCount and currentPage, the getter reads an int and the setter writes an int in place, with no barrier. Every dereference goes through `(void*)` before the typed pointer cast.

The `(void*)` step does nothing at runtime. `intPtr + (int)offset` is already a native-sized integer. Casting it straight to `IntPtr*` or `int*` gives the same address as going through `void*` first. The extra cast is just noise, and it hides the one thing a reviewer needs to check: that the pointer type matches the field's native width. The other wrapper classes in this cleanup drop the same `(void*)` hop, along with redundant `(Il2CppObjectBase)this` and `(nint)` casts. TravelBuffMgr should end up in the same style so the codebase reads consistently.

I am removing only the `(void*)` and leaving the rest of each expression alone. I could also rewrite these accessors into the `(byte*)` plus `(nint)` form that ScreenShine and Tower5_quest use. That would change how the address is written, not the address it yields, and it widens the change for no gain. In the current form, an IntPtr plus an int offset, the direct pointer cast is the smallest edit that stays obviously equivalent. The offset is still looked up on every access, the NotNull conversion still throws for a dead wrapper, and the zero check on reference fields is unchanged. The existing comments describing those behaviours stay accurate as written.

The main edge case is whether the compiler accepts a direct explicit conversion from IntPtr to a typed pointer. That works when IntPtr is treated as native int, which depends on the language version and target framework. The CustomBlockData accessors in this cleanup probably rely on the same thing, since they now do `IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset` and cast that straight to `bool*`. Still, the project's LangVersion and target need a look before I assume it. Pointer width is the other risk. `int*` for buffCount and currentPage must stay `int*`, and the reference slots must stay `IntPtr*`, or reads would pull in neighbouring bytes. Nothing here touches the widths, but I will read each edited line against its field.

The other setters in this class are outside the part I am editing, and I am not changing them. If any of them also uses a `(void*)` hop, they should get the same treatment for consistency. I will check when I open the file. Beyond that, nothing calls these properties differently afterwards, so no callers need updating.

A test should pin down that behaviour is identical. Writing a value to buffCount and to currentPage and reading it back should return the same int, and writing one must not disturb the other. For text, text2, grid and grids, a native field holding zero should come back as null, and a populated field should come back as a wrapper for the same native pointer. The build itself is the main guard: if the direct cast is not allowed under the project's language settings, compilation fails right away rather than misbehaving at runtime.